The combat scripts are hard to read. They carry misspelled identifiers such as triggerNomalTime, mMultipy, mHitSucessCount and UpdateAttackFram. They use cryptic names like qua, nLNormalizedTime and mHitedPassedMap, and they put redundant `this.` qualifiers before fields. The action status class, the buff, hit-definition, shuriken and spawn helpers should use clear, correctly spelled, consistent local and private names so newcomers can follow the event-timing and effect-placement logic. Gameplay behaviour must stay exactly the same: the same events fire at the same times, effects spawn in the same poses, and hit counting is unchanged.

In ActionStatus, the per-layer update clamps the previous and current normalized times with Mathf.Clamp01. It keeps them in nLNormalizedTime and nTNormalizedTime and hands them to CollectEvents. If both integral parts are zero and the clamped values differ, it collects events between them. If the state just crossed its end (last integral zero, current greater than zero), it collects from the clamped last time up to 1.00001f. CollectEvents scales each TriggerTime by 0.01f into triggerNomalTime and tests it against the half-open range from start to end. For LianShe it then adds 0.3f per skill level and tests again. The effect spawner builds a position and a Quaternion named qua from the bind mode, rotates the offset by qua, and spawns the prefab.

None of this is broken. The problem is names. "Nomal" is a typo, and nL/nT carry no meaning unless you already know the code. A reader skimming the clamping comment has to decode which value is which. qua reads as nothing at all. `this.` appears on mIsGod and mUnitActionInfo, which is inconsistent with the rest of the class. I'll rename the two clamped values to clampedLast and clampedCurrent, the trigger time to triggerNormalizedTime, and qua to rotation, and drop the `this.` qualifiers.

The sibling files have the same kinds of problems, so I'll fix them together. In Buff, mMultipy becomes mMultiply. The data field mBuffBase.Multipy keeps its spelling, because it comes from the data tables, and renaming it would be a separate change to the table schema. In HitDefinition:
- mHitSucessCount becomes mHitSuccessCount.
- mHitedPassedMap becomes mPassCounts.
- UpdateAttackFram becomes UpdateAttackFrame.
- The owner's HitDefinition counter becomes HitDefinitionCount, which means the property on the unit class has to be renamed too.
- Any other users of that counter and of UpdateAttackFram still need a look so nothing is left pointing at the old names.

ShurikenDefinition gets the same map rename. Its ProcessHit declares the combat result directly from CalculateCombat instead of assigning NORMAL and zero first and then overwriting them. In SpawnHelper, the loop variable attrib becomes entry, because those are random-buff table entries, not attributes.

I'm choosing pure renames over reshaping the logic. The range checks, the 1.00001f end bound, the 0.3f LianShe step, and the bind-mode switch all stay as written. Folding the two CollectEvents calls together or pulling out a helper would make this change much harder to review as behaviour-neutral. Buff's spawn helper can return the conditional expression directly instead of going through a temporary. That is equally neutral.

The edge cases to watch are name collisions and reuse. triggerNormalizedTime is declared inside the AttackDefs loop and then incremented in the nested LianShe loop. The rename has to cover every use in that scope, or it won't compile, or worse, it will pick up a different variable. rotation must not shadow any field or parameter in the effect method. In the shuriken, `out damage` on an unassigned int is fine because out guarantees assignment.

For tests, the useful thing to pin down is that behaviour did not move:
- Events with TriggerTime inside the clamped half-open range fire exactly once.
- A state crossing its end still fires events near 100.
- LianShe extra hits still appear at 0.3f offsets.
- Effects in each bind mode spawn at the same position and rotation, with the offset rotated.
- HitDefinitionCount returns to its start value after a volume expires.
- A shuriken with passNum 2 still refuses a third contact on the same target.

Beyond that, a clean compile across the project is the main check.